Converting EMF/EMF+ metafiles to DXF loses or distorts content in several ways. Embedded images never appear in the output. Content placed with an explicit world-transform record lands in the wrong place. Paths stop early at the first repeated point. After the first styled text string, later strings in the same font lose their font name. I want images exported, world transforms honoured, paths kept whole with only repeated points skipped, and every text entity to carry its font. Drawings brought in from metafiles currently look incomplete or wrong in CAD.

In Form_PlayEmfRecord, a fresh DrawImageRecord is created on every callback and disposed just before returning true. An EMF+ Object record of type Image fills it through SplitImageData, but the DrawImage record that uses that data arrives in a later callback. By then the data has been thrown away, so images never export. I will make imageRecord a field of the class so it persists across callbacks. I will dispose it just before SplitImageData reloads it, so the previous image is released, and again in the class's Dispose alongside mfStream, graphics and metafile. This depends on DrawImageRecord tolerating repeated Dispose calls and accepting SplitImageData after a Dispose. That still needs a look. If it does not hold, the Image case will fail at the second image.

The EmfSetWorldTransform case sets worldTransform to null, which discards the transform the record carries. The case above it already uses TransformRecordReader.ReadRecord(data, EmfTypeRecords.Emf), so I will read the set record the same way. The set record fully replaces the transform, so assigning the value just read is the right meaning.

In the path export loop, a point equal to prevPT triggers break, which drops every remaining point of the path. A duplicate vertex is harmless and should just be skipped, so I will use continue instead. I will also guard the comparison with i > 0. Otherwise the first point is compared against whatever prevPT holds before the loop, probably a default or stale value, and could be skipped by mistake.

ApplyTextStyle strips RecordReader.EmptyString from currentFont.fontName in place and then sets fontName to an empty string once the style prefix is built. The font object is shared state, so the next text drawn with the same font gets no \f name. I will build the cleaned name in a local and leave currentFont alone. Tests should check the following. A metafile with an EMF+ image object followed by DrawImage produces an image entity, and two successive images each come out. An EmfSetWorldTransform record moves the geometry that follows it. A path with a repeated middle vertex keeps all its later points and drops only the repeat. Two texts in one font both carry the same font name in their styled text.